The Excel report generator can fill a worksheet and set package properties, but nothing builds the workbook around them. There is no workbook with a sheet, no worksheet part linked to that sheet, and no styles part. The generated file is therefore incomplete, and the methods that look up or add fonts, fills, borders and cell formats have no stylesheet to work on. The generator should produce a workbook that Excel opens cleanly: one sheet named "Sheet1" showing the generated content, and a default stylesheet that the report's own styles can be added to.

The generator class already has GenerateWorksheetPart1Content, which builds a Worksheet and assigns it to whatever WorksheetPart it is given. It also has SetPackageProperties, which fills in package metadata such as Creator. The Insert*Item methods scan the stylesheet lists for a matching entry, append a new one when none matches, and raise each list's Count by hand. None of this creates the package structure. No code adds a WorkbookPart or a Sheets collection, and no code creates the worksheet and styles parts these methods depend on. That is why the output is broken.

I'll add one private method that takes the SpreadsheetDocument and builds the skeleton in one place. It adds the workbook part and declares the "r" relationships namespace on the Workbook. It adds a single Sheet named "Sheet1" with SheetId 1 and Id "rId1". It then creates the WorksheetPart with that same relationship id, "rId1", so the sheet reference resolves, and passes the part straight to GenerateWorksheetPart1Content. The WorkbookStylesPart gets "rId2" so the two ids cannot collide. Setting the ids explicitly is simpler than letting the SDK generate one and then reading it back into the Sheet.

The stylesheet needs careful handling. I could leave it empty and let the Insert*Item methods create lists when they first need them. But they scan existing lists and increment Count, so they probably expect the lists, and a Count on each, to be there already. So I'll seed every list and give each one an explicit Count that equals its number of children. Fonts gets one Arial 10 font in black. Fills gets two entries: the pattern None and then Gray125, which Excel expects as the first two fills. Borders gets one empty border with left, right, top, bottom and diagonal children. CellStyleFormats gets one entry. CellFormats gets one entry whose FormatId is 0, pointing back at that style format. CellStyles gets the built-in "Normal" style with BuiltinId 0. All defaults sit at index 0, so cells without a style index and new formats that reference id 0 resolve to valid entries.

There are some edge cases. If a Count does not match the real number of children, the manual increments will drift, and Excel may report the file as damaged. I'll use fully qualified names for Font, Color, Fonts, Fill and the left, right, top and bottom border types, because the file probably imports another namespace with types of the same names. Element order in the Stylesheet matters to the schema, so I'll append fonts, fills, borders, cellStyleXfs, cellXfs and cellStyles in that sequence. NumberingFormats is left out, which is valid because it is optional.

Other work needs a look. The code that creates the document has to call this method before SetPackageProperties and before any Insert*Item call. The data side is also changing. PartDataSet now defines nested typed tables, so the consumer needs a using static import to reach those nested types instead of a namespace import. I still need to check that the column captions line up with what the worksheet writes.

A test should generate a document and reopen it. It should assert that the workbook has exactly one sheet, named "Sheet1", whose Id resolves to a WorksheetPart with content. It should assert that every stylesheet list's Count equals its number of children and that fill 1 is Gray125. After calling an Insert*Item method, the matching Count should go up by one and the returned index should point at the new entry. Running OpenXmlValidator over the package should report no errors.